The settings-update test in SystemJobTests resets the shared AppSettings to hard-coded values (exposure off, no instance name, zero crossfade) when it finishes. It should instead put back whatever values were there before it ran. That way it doesn't leak state into other tests that share the app instance or depend on different defaults.

Settings_update_is_saved_renames_the_discovery_name_and_asks_for_a_restart_when_exposure_changes gets AppSettings from the shared ApiApp through S<AppSettings>() and changes it. In its finally block it clears OBMENIA_BIND_HOST and writes a fixed tuple (false, null, 0) back into ExposeToLocalNetwork, InstanceName and DefaultCrossfadeDuration. That only works if those were the starting values. If the fixture seeds a different crossfade or instance name, or another test runs earlier and changes them, this test quietly leaves wrong values behind. Later tests then depend on the order the tests run in.

The fix is to take a snapshot of the three properties as a tuple right after resolving settings, before the environment variable changes, and assign that same tuple back in finally. I prefer this to correcting the hard-coded defaults because it doesn't depend on what the defaults are. The environment variable is still reset to null as it is today. It's probably worth checking whether the variable could be set before the test and should be saved and restored the same way.